The achievements screen misbehaves in three ways. Opening it with a null state, instead of an empty one, leaves it without a sensible default view. Game-mode achievements land under the wrong filter entry. After an achievement or mission is removed from the player's list, ID lookups for the remaining entries point at the wrong rows. All three should work: a null state defaults to the achievements view, game-mode achievements sit under their mode's filter entry, and lookups stay correct after removals.

The state setup only checks `_state` and `state` against `string.Empty`. A null value slips past both checks, so `_state` never gets its "achievements" default, and a null incoming `state` overwrites it. Checking with `string.IsNullOrEmpty` handles both cases. In the filter code, the game-mode branch copies `achv.filterSubcategory` straight into `filterInt`, as though the subcategory were already a position. It is really a mode ID. The arena branch already converts its subcategory to an index, so I convert the game mode the same way, taking its index within `gameModeIDs`. An ID missing from that array gives -1. That is probably fine, but the code that consumes `filterInt` still needs a look to confirm it tolerates -1.

On removal, `byID` maps each achievement ID to its index in either `playerAchievements` or `playerMissions`. The existing comment admits that later entries are not renumbered, so after a removal everything past the removed slot is off by one. I rebuild `byID` for the affected list after `Remove`, then zero the removed ID and update the comment to match. A full rebuild is O(n), but it is simple and cannot drift out of sync. Tests should cover a null state, a game-mode achievement's filter index, and removing from the middle of each list, then checking the indices of the survivors.